The private field in AnalyticsJSControl that holds the queued analytics event is misspelled "_pendindEvent". It should read "_pendingEvent" so the name matches its purpose, is easy to search for, and doesn't confuse people reading the queuing logic. Behaviour must stay exactly the same.

AnalyticsJSControl keeps one queued event in a field named _pendindEvent while the browser isn't loaded. When TryRunScript(url) fails, the url goes into that field, and a later failure replaces it. Once the browser is ready, the handler sets _browserReady, runs the held event if one exists, and clears the field. The misspelling is the only problem. Searching for "pending" misses the field, and it reads like a typo of something else. I'll rename it to _pendingEvent in all five places it's used: the declaration, the assignment in the queuing branch, and the null check, run and reset in the ready handler.

This is a plain rename. The field is private, so nothing outside this class should refer to it. Still, the project may have other spots with the same misspelling or reflection that uses the name, so I'll grep for "pendind" across the project. No new test is needed. The existing behaviour to keep is that only one event is held, a later event replaces it, it runs once the browser is ready, and it's cleared afterward.